Point, pixel, EMU and angle conversions are currently spread across a separate unit-conversion helper, and colour handling sits in its own helper type. Both are used throughout the drawing and view-model code. Maintainers want each kind of helper to live in one shared place, so callers such as the shapes collection's pixel-based Add methods, chart label padding, shadow and reflection settings, group scaling and comment colours all use the same routines. Behaviour must not change: shapes, charts, connectors and pictures added in pixels must land at the same positions and sizes as today.

Today the pixel overloads in the shapes collection (AddShapeInPixel, AddChartInPixel, AddConnectorInPixel and both AddPictureInPixel forms) pass each of left, top, width and height through UnitConverter.InPoint with a second argument of -1. They then hand the results to the matching point-based method, so validation and naming stay in one place. The structure is sound. The only thing that needs to change is where the conversion helper lives. The same helper class is used elsewhere, for example UnitConverter.PointsToPixels for label padding, EmuToPoints for leader line weight and group offsets, PointsToEmu for shadow and group scale, and DegreesToRadians in line scaling. The goal is to move all of these call sites onto FormulaUtil.

In this file I redirect every InPoint call to FormulaUtil.PointsToPixels and keep the -1 argument. I also update the comment above AddShapeInPixel so it names the routine actually used. I keep the delegation pattern rather than inlining arithmetic into each overload. Inlining would copy the conversion into five methods and lose the single point of validation that the comment describes.

The name PointsToPixels reads as the opposite of what these overloads need, which is pixels in and points out. The label padding code calls a routine of the same name to go from points to pixels. So before relying on it here, I have to check in FormulaUtil what PointsToPixels does with a -1 second argument. If it only converts points to pixels, these overloads would scale in the wrong direction, and they would need the pixel-to-point routine instead. I also want to confirm what -1 means for it (probably "use the default DPI") and that it means the same thing there as it did for InPoint.

Other files have to move too: the colour helper's uses in comment defaults and parsing move to Color2 and ColorIndex, and the remaining UnitConverter uses move as well. Once nothing references the old helpers, they can probably be removed. A test should add each kind of object through the pixel overloads and compare Left, Top, Width and Height against the same object added through the point overloads with values converted by hand. It should also include zero and fractional pixel inputs. That pins the conversion direction, so a wrong mapping fails at once.